When a waiter transfers items from one comanda to another in the PDV's gourmet service, the move never reaches the back-office system (the Sistema Gestor). The items stay on the original atendimento there, and the destination comanda shows nothing new, so the two systems disagree. Transfers should be applied in the back office as well. Whole items move to the open atendimento of the destination comanda, or to one opened for it if it is free. A partial quantity is split, with the rest staying on the source. Both atendimentos' totals must stay correct.

Several operations in this importer, such as AlterarComanda, follow the same pattern. Each one calls the base method to unpack the zipped payload, opens an entity manager inside a transaction, applies the change to the back-office entities, and reports failures through ResultComErro. The gourmet transfer has no such override, so a transfer only ever runs the base handling and the Sistema Gestor never sees the items move. I'm going to override EfetuarTransferenciaAtendimentoGourmet in the same style. I'll read the AtendimentoMesaTransferencia from the base result and reject it with INFORMACAO_INVALIDA_EXPORTACAO if the source atendimento id, the destination comanda id or the item list is missing.

Inside one transaction, I load the source atendimento and require it to be Aberto, because moving items off a closed sale makes no sense. Then I load the destination comanda through GetComandaVW together with its current atendimento. If that atendimento is the source itself, the request is an error and I say so by naming the comanda. If the comanda is free, I open a new atendimento the way an order would. That means GravarNovoAtendimento with the consumer customer and the vendedor and operador from the PDV record, followed by linking the comanda and marking IsPdv.

For each item, the simple case is a full quantity, and there I just repoint the item's Atendimento. This keeps its id and history. I could copy every item instead, but that would throw away identity for no gain. A partial quantity needs a split. I create a new AtendimentoItemVO on the destination carrying all the item's fields, with the quantity set to the amount transferred. The totals and the additional surcharge and discount values are scaled by the fraction, and the unit prices stay as they are. I then subtract exactly what the copy received from the source item instead of scaling the source separately. That way the two parts always add back up to the original, whatever rounding the decimal multiplication produces. The quantity must be greater than zero and no more than what the item holds; anything else is rejected with a message giving both numbers.

For the atendimento totals, I could adjust them by the moved amounts. Recomputing them from the stored items with AtendimentoBusiness.GetValorTotalBruto and GetValorTotalLiquido is less error-prone, and it also covers a freshly opened destination. Doing this needs a using for PelnoDex.Business.Operacoes.Atendimento. I recompute both the source and the destination and save only those two fields.

The result becomes the destination comanda id with Count 1, because that is what the PDV refreshes. I commit only after everything succeeds. Any exception rolls back and rethrows, and the outer catch turns it into a ResultComErro, so a half-applied transfer never persists.

Tests should cover several cases. A full move should change only the item's atendimento. A partial move should leave the source and the copy with quantities and totals that sum to the original. A free destination comanda should get a new consumer atendimento linked to it. A closed source atendimento, a zero quantity or one above what the item holds, an unknown item, and a destination equal to the source should each fail with nothing saved. Both atendimento totals should match their items after the transfer.